In the back-office customer settlement screen, one branch shows the current balance as the previous balance plus the settled amount, so the figure goes up when a customer pays. It should go down, as it already does in the other branches, so operators see the correct remaining balance.

In this branch, txtPrevBalance is filled from the first customer's BalanceOutIn in m_BLPOSAccount.m_CustomerList, and txtSettledBalance comes from CurrencyAmount. Both are rounded with RoundAmount using LoginSystem's AmountPointCount and RountType1. txtCurrentBalance is then computed as previous plus settled. The comment next to that line says this addition is deliberate for this branch. A settlement reduces what the customer owes, though, and the comment itself implies the other branches subtract. So the addition looks like a sign error, not a business rule.

The fix is to change the operator to subtraction and rewrite the comment so it no longer describes addition as intended. I keep the rounding as it is, on both the inputs and the result, because it matches the other branches and avoids new cent-level differences. I still need to check whether anything downstream reads txtCurrentBalance and makes up for the old sign. A test should cover this branch and check that current equals previous minus settled after rounding, including a settled amount larger than the previous balance, which should give a negative result.